The turn-timer code copies the class constants for turn length and the "show timer" threshold into local constants before using them. These copies add noise and give the value two names. Use the class-level values directly so each tunable has one clear name where it is read.

Right now, when timers are enabled, the authority path declares a local `const float turnDuration = TURN_DURATION`. It then passes that local to both `StartTurnTimer` and the `NetworkGameEvent<NetworkGameEvents.StartTurnTimer, float>.SendAsAuthority` call. `StartTurnTimer` does the same thing with `showTimerAt` copied from `TURN_TIMER_SHOWS_AT` before assigning `_showTimerAtTimeRemaining`. Neither local adds any meaning. A reader has to hop from the local back to the class constant to find the real value. Behaviour doesn't depend on the local, because a const is folded at compile time anyway.

I'll reference `TURN_DURATION` and `TURN_TIMER_SHOWS_AT` directly at each use. I could keep the locals and just rename them, but that still leaves two names for one value. The one thing to watch is that the local host timer and the networked event get the same duration, and they do, since both read the same constant. Nothing functional should change. Existing timer behaviour, such as the show threshold and the time-up action, is the thing a test should pin down.